This GameObject source file has to build cleanly with the project's toolchain, and it does not do that reliably today. Several calls use named-argument syntax. One alarm registration passes only five arguments and so depends on how the alarm API's signature is declared. The funds-changed notification is passed an arithmetic result that is probably not an int. I want every call in the file written positionally and explicitly, with any numeric conversion spelled out, and with runtime behaviour unchanged. Other files are being brought to the same convention, so the codebase builds consistently.

The file mostly works as intended. The problem is how its calls are written. `RoutingComponent.PushSimsStatic` is called twice with `bNotify: false` and `bThrowExitReason: true` as named arguments. `World.ObjectEnableFootprint` is called with `bEnable:` in three places, and `SetFlags` with `flag:`. The constructor assigns `base.TypeCompareDelegate`. The daily appreciation alarm calls `AlarmManager.Global.AddAlarmDay` with five arguments, even though that method takes six, the last being `IAlarmOwner objectRef`. The call only compiles if that parameter has a default. I am adding `= null` to it in the alarm manager, but I would rather this caller not depend on it.

The fix is mechanical. Each named argument becomes a plain positional value in the same slot, which leaves the order and meaning of the arguments unchanged. I will check each signature to confirm that the names line up with the positions they already occupy. For `PushSimsStatic`, `false` goes into the fifth position and `true` into the eighth, with `waitForPushes` and the priority object staying where they are. I considered just relying on the new default for `objectRef`. Passing `null` explicitly says the same thing: the alarm has no owner and is a public alarm. It also compiles against either form of the signature.

Dropping `base.` from `TypeCompareDelegate` only keeps the same meaning if GameObject does not declare its own member with that name that would hide the inherited one. I will check the class before I rely on that.

The funds line needs real care. `sFundsDeltaInBuildBuy` is reset with `0f`, so subtracting it from `household.FamilyFunds` probably gives a float. `SendEventsOnFundsChanged` probably takes an int, so the implicit narrowing should not be accepted. An explicit `(int)` around the whole difference makes the conversion visible. It truncates toward zero instead of rounding. For a fractional delta, the value passed to the event can therefore differ by less than one from the exact difference, and this applies whether the delta is positive or negative. I should confirm the parameter type of `SendEventsOnFundsChanged` and whether any nearby overload would be chosen instead. The cast must wrap the entire subtraction, not just one operand.

Other files follow the same convention. The stairs routing code uses `useOrientationOfSlot:`, `usePersonalSpace:`, `orientUsingRotation:`, `val:` and `forceInstantAnimation:`, and these become positional. Where it previously omitted the trailing boolean of `GetPositionOfSlot`, it now passes `false`. The buff loader renames a local from `data` to `buffData`. The alarm manager gains `objectRef = null` defaults on `AddAlarm` and `AddAlarmDay`. Other files may still use named arguments, so I will search for them rather than assume this is the last one.

For verification, the main check is that the project builds. Beyond that, behaviour should be the same. Pushing sims around an object should still not notify, and should still throw on exit reason. Footprints should still enable and disable by hash and by name. The appreciation/depreciation alarm should register once a day with no owner and should not be persisted. A funds change in build/buy mode should still send the funds-changed events with the pre-change value truncated to an integer. A useful test is a non-integral `sFundsDeltaInBuildBuy` that checks the exact integer handed to the event.